The FILEOPENTIME header line in exported legacy background logs takes its date and time format from the machine's current culture. Under a non-English locale, the date separators, digits, or AM/PM markers can come out differently. That breaks the legacy format, whose readers expect fixed M/d/yyyy and h:mm:ss tt text. The line should read the same on every machine.

Today LegacyBackgroundLogWriter writes the FILEOPENTIME line with an ordinary interpolated string. The M/d/yyyy and h:mm:ss tt parts of earliestTimestamp therefore follow CultureInfo.CurrentCulture. In many cultures "/" is replaced by the local date separator, and "tt" becomes a local designator or nothing. FormatUnixSeconds may also depend on culture, but I should check that separately. The reader side is being moved to invariant parsing as well, with double.TryParse under InvariantCulture, so the writer ought to match it.

The smallest fix is to format the whole line with string.Create(CultureInfo.InvariantCulture, $"..."). That keeps the interpolation readable and covers every hole in one step, so I don't have to pass a provider to each ToString call. CultureInfo may need a using for System.Globalization. A test should set CurrentCulture to something like de-DE, export a log, and check that the header has slashes and an AM/PM marker.